The task update test still expects an update carrying form data with an unknown field name ("Nope") to fail with "Field Nope not found". Updates are now meant to accept such fields, so this assertion no longer matches the intended behaviour. The test suite should reflect the current rules.

This block of the test chains failure cases through Run. Each case applies one mutation to the update and then compares the error message it gets back. One case writes an unknown key into FormData[0].Data and expects "Field Nope not found" from PerformUpdate with Ann. Unknown form fields are no longer supposed to be rejected, so this expectation is out of step with what updates should do. The other cases still hold: the missing user 6, the review date in the past, and the attachment on a restricted case. They stay as they are.

The fix is to delete that single assertion. I am not swapping in an inverted check in this block, because every assertion here asserts an error message and a success case would not fit the pattern. Whether unknown fields are ignored or stored is probably covered elsewhere, or could get its own positive test later; that still needs a look. Nothing else in this file depends on the removed case.